In the job tests, the SQL that records a donation to a caucho contract is held in a class-level constant. That constant is used in two places: inside the InsertDonativo helper, and again in one test that opens its own MySqlConnection to insert a donation and then clear the caucho link. That test duplicates plumbing the fixture already provides, and the helper's query is kept apart from the helper that uses it. I want one helper-based way to record a donation, so the tests read the same way throughout and the insert statement lives in one obvious place.

Right now JobTests has a private constant, InsertDonativoSql, holding the cauchos_log insert. The InsertDonativo helper passes it to Scalar with its parameters. One test near the end also uses it directly. That test creates a contract, then opens a raw MySqlConnection on cs. It builds two Command objects on that connection and runs ExecuteNonQuery on each: the donation insert with "Recojido", then an UPDATE that sets caucho_contrato_id to 0 for that contract. So the only reason the constant exists is that the donation insert is written by hand in a second place.

I plan to have the test call InsertDonativo(id_contrato, 5m, "Recojido", DateTime.Now, AdminId()) and run the UPDATE through Scalar. After that, nothing else uses the constant, so I can drop it and write the SQL string inline in InsertDonativo. That matches how the neighbouring helpers such as CheckEmptyCaucho pass their SQL straight to Scalar. I'd rather do this than keep the constant and the hand-written connection block, because the test then stops owning connection lifetime and goes through the same path as every other test. I'm not adding a separate "execute" helper. Scalar is already used for inserts, so using it for the UPDATE fits; ExecuteScalar on an UPDATE just returns null, and nothing reads that value.

One difference is that the two statements no longer share a single connection. Each Scalar call probably opens its own connection. There's no transaction around them today, so the insert still commits before the update runs and the order stays the same. The parameter values are the same as before: the AdminId() user, 5m, "Recojido", the contract id, and DateTime.Now. The named parameters bind the same way, because the helper passes them through in an order that doesn't depend on where they appear in the SQL.

The test's assertions must still hold unchanged. CheckEmptyCaucho(num_caucho) is false, and the caucho row shows up exactly once among those with caucho_contrato_id = 0. I should check that Command is still used by something else before deciding whether it can stay.